When a scene contains more than one shopkeeper, pressing Submit at one of them can open a dialogue box for every store, not just the one the player is standing at. The result is stacked, duplicate offer dialogues. Only the store at the player's current location should respond and open a single dialogue, however many stores the scene holds.

The store tests build exactly one "Courtney" store through OpenStore, so nothing exercises a scene with several stores. The likely cause is that each Store component reacts to Submit on its own. If so, a second store elsewhere would spawn its own dialogue box alongside the correct one. The Store logic probably needs to check that the player is at that store's locationNumber before it opens anything. I still need to confirm how Store decides this today.

To reproduce the problem, I'll move the store construction into a StoreAt(location) helper. OpenStore will then place a decoy store at location 4 before the real one, and call Host.Frame once after both exist. The purchase test should check that Canvas has exactly one "Dialogue-Box(Clone)" child after Submit, and that the message is still Store.offer. One edge case: a test that calls OpenStore with location 4 would put two stores in the same place. The helper's comment should state that the extra store is meant to sit away from the tested one. The enemy test also gains a check that "Small-Text(Clone)" exists exactly when the enemy does. That points to related cleanup of spawned UI when scenes load, which I need to look at alongside this.